This restricted-mode (CLOAK) test case in the MPP ping and configuration phase tests no longer builds. The shared helper library now uses descriptive enum member names for message types, phase types, SDF support flags and measurement units. The file still uses the old short names: MsgType.XID, MsgType.Ept, MsgType.PCH, Phase_Type.Configuration, SDFSupportType.CLOAK and Measurement_Unit.s. Please move the test to the current names so the project compiles again. The test's behaviour must not change: the same packets, the same decoded values and the same index windows.

Today the test's setup does three things. It builds the expected packet list for the ID/config phase from MsgType.XID. It registers that list with UpdatePhaseSeqParams under ShortPingFrequency and Phase_Type.Configuration. It reads the CLOAK support flag through SDF_PRXSupportCLOAK_EDS with SDFSupportType.CLOAK, and that flag decides whether the test case runs at all. Later the validation code looks for three things. It looks for an EPT whose upper-byte reason decodes to 11, which selects the re-ping path. It looks for a PCH packet to verify the hold-off time and records it as a PCH_DEC_VALUE measurement in seconds with a milli prefix. It looks for an XID whose Restricted element decodes to 0, which means the PRx came back in full mode.

The cause is a rename across the helper enums. These sibling test files are being moved over in the same effort. They show XID becoming Extended_Identification, Ept and EPT both becoming End_Power_Transfer, Phase_Type.Configuration and ID_CONFIG both becoming Identification_And_Configuration_Phase, and Measurement_Unit.s becoming Second. The PCH message type is probably now Power_Control_Hold_off and the CLOAK flag probably CloakSupport. I still need to check both against the enum definitions, because no sibling shows those two.

I only swap identifiers. I leave the call shapes as they are. The MsgDecodedEnum members used here, EPT_UpperByteReason and XID_Restricted, seem to be unchanged, unlike the Signal_Strength_value and Ext renames in the digital ping file. So I keep them, but I confirm they still exist. Measurement_Unit_Prefix.milli, MeasurementType_TPT.PCH_DEC_VALUE and OperatingFrequency.ShortPingFrequency also stay as they are unless the compiler says otherwise. I avoid adding aliases or [Obsolete] members to the old enum names in the helper library. That would hide the churn but leave two names for each value. Also, Ept and EPT now fold into a single member, so an alias could not keep both spellings cleanly.

The edge case that matters is value identity. The rename has to keep the same underlying enum values, or at least the same meaning. The two old end-power-transfer spellings, Ept here and EPT elsewhere, now map to one member. If they were ever different members with different decoding, the reason-11 lookup could start matching other packets. The same check applies to merging Configuration and ID_CONFIG into one phase type. The phase module compares captured traffic against the registered list. If the merged phase has different bounds, the pass and fail outcome here shifts. The reason value 11, the 0.0 Restricted value, and START_INDEX and STOP_INDEX stay as they are.

Beyond this file, every other test that uses the old names has to move too, or the build stays broken. I will search for the old identifiers, including Units.ms and Units.SEC and MPP_TestCase_Phase_TPT.PowerTransferPhase, which the siblings rename. Any string-based lookups, such as config files or reports keyed on enum names, need a look. Those would break at run time rather than at compile time.

For verification, the test suite must compile with no references to the old names. Then a run against a recorded capture should give the same verdicts as before. It should take the re-ping path when an EPT with reason 11 is present, give the same PCH hold-off measurement value and unit, and map the full-mode XID to itest3. It should also skip the test case when the SDF reports no CLOAK support.